The WPF start class of the audit program does not compile, so neither the program nor its start-up tests can run. It imports and wires up many units that are not part of the build yet: report generation, SIE/SAF-T import, word-processor dialogs, PDF routines, the help system, application updates and the autotest hook. The program should build and start with the units that already exist. It should check for a running instance, create the main form and register the available services. Every missing piece should stay marked so it can be switched back on once its unit is built.

At start the App class registers services with TServiceProvider, including the Ta services and the SIE and SAF-T import controls. SetupUnityContainer then registers a long row of types in TDelphiUnity: reports, the print-node factory, vector images, Office export, the MDB-to-SQLite and accounts worker mocks, the report generator, SQLite and SRU features, PDF routines and the WpTool/XmlTable frame helpers. Before init, the start also installs the AutoTest hook when "/AutoTest" is passed; init initialises TWpTemplateFunctions and TWpDlg, sets the help system and adds a text-control view factory. OnExit offers application updates before appDone. Most of the namespaces behind this are not built yet, so the file cannot compile and takes the whole assembly down with it.

The using list falls into two groups. Some entries are not needed by anything that remains in this file, such as CyveviaHelpers.Implementation, AptaQueryManagerAssembly, DelphiDocumentUnit, the year-end and EasyWord routines, the log-function units and the MvTreeView app. I drop those outright. The others back features the program will need again, and I comment those out. DelphiInvokeUIUnit becomes IDelphiInvokeUIUnit, probably because the IDelphiInvokeUI interface that is still registered lives there. I add one comment above the commented usings saying that those lines wait for units not built yet, and where the list of those units is kept.

I could write stub implementations for IReports, ISQLiteFeature, IPdfRoutines and the rest, or wrap the wiring in a compile symbol. Stubs would make features look present when they are not. Several of the existing mocks, like TConvertMdbToSQLiteMock, sit in the unbuilt units themselves. A compile symbol would hide the gap behind a switch nobody flips. Plain line comments keep the exact original wiring in place, ready to restore unit by unit.

A few spots need care. In the AutoTest block, both the if and its body must be commented out. Otherwise a lone if would swallow the next statement, which is the init call. The same applies in OnExit. The update check goes as a whole block, and the "if (initOk) appDone();" after it stays, so teardown still runs only after a successful init. With the hook gone, "/AutoTest" is silently ignored for now. THelpSystem gets no interface, and TWpDlg and TWpTemplateFunctions are never initialised. Any code path that reaches them still needs a look to see whether it tolerates that or fails. The commented registrations mean Unity lookups for those interfaces will fail if anything asks for them.

What stays must actually exist. AuditApp needs CheckPrevInstance, Init, AppDone, MainForm and AppConnectionServerConnector. TDelphiFormServiceMock needs RegisterInUnity, and TMruListHandler needs Init taking a DelphiMruList. ITaServices and the new-year documentation PDF and update-allegations dialogs must be present as well. The remaining references still need checking against the build: MergeExternalPdfImplementation, DelphiInvokeUIImplementation, PrintPdfImplementation, ReadMvClassFilter and AppConnectionServerConnector.

The tests should follow the start sequence. A first CheckPrevInstance for a fresh program id returns true and a second instance gets false. Init returns true, MainForm is the same object as AuditAppUnit.NewMainForm, and AppStatusSet is back to empty afterwards. Once AppDone runs, the second instance gets the id. Function-use counts should survive a reload, with the counts file under the configured directory. Because the start writes to a shared trace, these tests run without parallelisation.